The gems subscription box keeps the total-gems figure in a local with an unclear name, `gemsso`. The same value feeds both the amount label and the localized description, so readers have to work out what it means. Give it a name that says what it holds, with no change to what the box displays.

Right now the box reads the daily gem count from `GemsSubscribe.GetGems`. It multiplies that by the `GEMS_SUBSCRIPTION_EXPIRATION` global and stores the result in `gemsso`. That value is written to `amount.text` when the label exists, and later it is passed as the fourth argument to `LocUtils.Localize("TID_DAILY_GEMS_SKU_DESCRIPTION", ...)`. The comment above the multiplication already explains it as daily gems times subscription days. The variable name says none of that, so I'll rename it `totalGems` to match the comment. Both uses sit in the same method, so this is a local rename with no effect elsewhere.

Nothing about behavior changes. The same arithmetic runs, the null checks on `amount` and `description` stay in place, and the localization call gets the same arguments in the same order. I could also fold the repeated `GetInt("GEMS_SUBSCRIPTION_EXPIRATION")` lookup into the later `gems_days` string. I'll keep this step to a pure rename so it is easy to review. A quick check that the amount label and description text are unchanged is enough.